In the N2_8X rule, a t2_9 token ends the branch and nothing after it is parsed or checked. The other rule's t2_9 branch goes on into N2_9X2. The two paths should behave the same, so trailing input after t2_9 is validated rather than silently ignored.

Right now the t2_9 case in N2_8X scans the token, adds its node, checks the type and breaks. Its comment says the subtree ends at that token. The rule at the first location does the same scan but then calls ParseN2_9X2(nt), and its comment points out the difference. As a result, a t2_9 reached through N2_8X leaves whatever follows it unchecked. The sibling parsers for families 1, 3, 4, 5 and 6 have the same asymmetry and are getting the same fix.

I'll call ParseN2_9X2(nt) right after the token is accepted, using the same parent node as the other rule. That way the tree shape matches on both paths. I'm not adding a separate trailing check in N2_8X, because reusing the existing rule keeps both paths identical. I'll also update the first comment to describe the shared behaviour and remove the second.

Tests should cover three things. First, input that reaches t2_9 through N2_8X and then hits something N2_9X2 rejects should now produce an error; it used to pass. Second, valid trailing input should still parse. Third, the node built through N2_8X should include the N2_9X2 child.